The streaming writer code in the mapping API uses loop and parameter names that say nothing, or the wrong thing. Errors, string values and local codes are all iterated as `col`. State-machine transitions are called `valid` before they have been checked. Parties and contacts are passed around as `buildFrom`. Reading and reviewing this code takes more effort than it should, and the misleading names invite mistakes. The goal is names that say what each variable holds, across the streaming writers and readers. The output must not change, and so far no behaviour should change at all.

In this file, `GetNextState` loops over `this._transitions` with a variable named `valid`. That name is wrong: the loop checks each entry's `FromState` against `Current` and compares its `Conditions` by `SetEquals`, and only then invokes `TransitionAction` and returns `TargetState`. Before that check, an entry is just a candidate transition, so I'm renaming it `transition`. The row-writing overloads all call their loop item `col`, but what they iterate is row values (strings or objects) or `LocalCodeEntity` instances. The error block iterates `errorMessages`, also as `col`. I'm renaming these to `value`, `localCode` and `errorMessage`, so each name reflects what is written. The `LocalCodeEntity` loop passes the item to `entityStreamingWriter.Write` and never calls `writer.WriteValue`, and the new name should make that easier to notice.

I'm doing the same cleanup in the related files. `buildFrom` becomes `party` or `contact`. A temporary `component` is inlined into the `WriteIdentifiable` call. The local `col` becomes `value` where local code entities are built. In the streaming reader, `_firstLevel`, `_secondLevel` and `_entityBuilder` become `_messageName`, `_sectionName` and `_entityTypeBuilder`, with their doc comments updated. All of these are private fields, locals or parameters, but `Write(string propertyName, IParty ...)` is public. A rename there could affect callers that use named arguments, so I still need to search for those.

I'm not restructuring anything; I'm only renaming. The odd indentation around `GetNextState` stays as it is. Every `TryTransition` call and every write sequence stays the same. Existing serialization tests should pass unchanged. If none exist, one worth adding would write a few rows and errors and compare the JSON output byte for byte, before and after the rename.